The main-window tests cover less than they should. The tab test only checks the Customers tab in detail. Its check that an administrator sees the Management tab reads the ribbon wrapper's property, and reading that property creates the tab, so the check proves nothing. The user-role test reads tabs the same way.

Nothing tests that lists holding more than one page of rows load every row. Nothing tests the home search box or the New Interaction wizard.

I want tests that check every tab's panel and title. I want lists checked past a page of rows, global search checked across every record kind, and the wizard checked through to the order it creates.

Today the tab test opens the main form and asserts the home title and panel. It then selects only CustomersTab and checks its panel, title, rows and shortcuts. At the end it asserts `ribbon.ManagementTab` is not null. The user-role test asserts the opposite through `Ribbon.Bar(form).Find(...)`, and it also reads `ribbon.CustomersTab` and `ribbon.NewCustomerButton`.

The wrapper creates a tab when it is first read. So asserting non-null through the public property always passes, and reading `NewCustomerButton` may create the control too. The honest check is the wrapper's private backing field: `_managementTab`, `_customersTab`, `_newCustomerButton`. A null field there means the role never produced the control. The administrator test then walks all nine tabs. For each one it checks the field is set, selects the tab, and checks the matching panel and a title built from the tab's caption plus the shared " - admin - MelriVio" tail. After the walk the customer-specific checks stay as they were, and the comment now names F5 as Refresh alongside Ctrl+F.

Some small cleanups come with this. `List.Letter` is "J" in every entry, so the field is noise and the letter-bar step can pass "J" directly. The `Column` helper sits between two tests; I move it up with the other helpers. The tax profile in `Seed` now comes from the site's `Setting`, the way the customer tests already read it. I switch the tests to `WithMainForm` in place of `Ui.Run` with `Open()` and a trailing `form.Close()`. That way closing the window is not left to the last line of each body.

For paging, the comment records the page sizes: 256 rows for customers, service items and suppliers, and 64 for orders. I seed 300 customers, 300 suppliers, a service item per customer, and 70 orders. Then I compare each list's loaded Ids with the site's rows, ignoring order. The supplier expectation excludes inactive rows. The others take every row of the site. This test seeds no inactive rows, though whether the base database has any still needs a look. Orders need an `OrderDetailCustomer`, so customers are submitted first to get their Ids.

For the home search, I type "smith" into `HomeSearchComboBox`, click it, and handle the `GlobalSearchForm` that opens. In it I wait for the control to load and double-click every cached result, recording the window that opens. The expected set is rows A and B for customers, suppliers, stock, other items and orders, and row A only for service items. For that, service item A gets the model "Smithfield" in the seed. Each opened window should be the type's form with the same Id, with OrderHeader mapped to OrderForm. I also assert that the word lands in the combo's item list.

For the wizard, I search "smith" and expect customers A and B in that order. Then I pick A and service item A, choose an estimate, and expect one `OrderForm`. Its header should carry that customer, that service item, and `OrderDocumentType.Estimate`, and the wizard should be the only dialog shown.